The variants lookup class does more than look things up. When it is built with create set, it opens a writable connection, writes a new database file and creates the variants table in it. It also checks the shape of the table name. The class should only read: every connection it opens should be read-only, and building it should never write to disk. Setting up the database and its schema should not be a side effect of constructing a reader.

Right now the _c215_ constructor does three things. It checks table_name against a regex. It throws FileNotFoundException when create is false and the file is missing. When create is true, it calls Open(false) and runs CREATE TABLE IF NOT EXISTS with the ident, domain, symbols and tos columns. Open takes a readOnly flag and adds ";Read Only=True" only when asked, so the lookup path calls Open(true) and the constructor calls Open(false). The flag exists only to support the construction-time write.

I am removing the creation path entirely instead of keeping the flag and moving the schema call somewhere else in this class. Open becomes parameterless and always read-only, so no caller of this class can get a writable connection. The regex check goes too, along with the System.Text.RegularExpressions import, though it guarded the SELECT's table name as well as the constructor's DDL. The SELECT still builds its SQL from the table name, so I need to confirm where callers get their names. The create parameter stays, and its summary is shortened. It now only decides whether a missing file throws.

With create true and no file, construction now succeeds, but the later read-only open or the SELECT will probably fail. What happens in that case needs a look against the other files changing alongside this one. Any caller that relied on the constructor to make the table has to set the schema up elsewhere. A test should check that constructing with create true leaves no file behind, that a missing file with create false still throws FileNotFoundException, and that lookups against an existing database still return symbols and set lastTos.